The yellow rounding handle on this element shows up the first time its control points are built, but vanishes on every later rebuild. It should appear on every rebuild, exactly once each time, so users can always adjust the rounding.

BuildControlPoints gets a collection from base.BuildControlPoints() on each call. It then creates _RoundingControlPoint lazily, guarded by a null check. The trouble is that the Add call sits inside that guard. Only the first build puts the handle into the collection. Once the field is set, later builds return the base collection without it. The comment above the guard describes this as avoiding duplicates. That would only be true if the same collection were reused, and here it probably is a new one each time.

The fix is to keep creating the handle only once, so the same object and its yellow FillColor persist, and to move the Add outside the guard so every build includes it. I don't want to recreate the handle each time, since other code may hold or compare that instance. The comment needs rewording to match. A test should call BuildControlPoints twice and check that each result contains the same rounding handle exactly once.